Building the SDA model from a sequence diagram crashes in two situations. The first is when a statement block has a StatementType that the builder does not recognise. The second is when the element-to-SDA map is read before any pair has been recorded. Unknown block types should be skipped instead of aborting the build. Lookups with no pair yet should return null instead of failing.

Right now `correspondingPairs` starts as null and is only created when the first pair is added. Any lookup made before `initSdaModel` has run, or made before a pair exists, dereferences null. In the event-building loop, the switch on the "StatementType" property only assigns `processingEvent` for the types it lists. Any other type leaves it null, and the code after the switch uses it anyway, so the whole build throws. For the map, I'd rather create an empty Hashtable up front than add null checks at every access site. A Hashtable returns null for a missing key, which gives the lookup behaviour callers want.

For the switch, I'd rather skip the element with `continue` after the if/else than throw or invent a placeholder event. Skipping also means the parent-setting and recursion into children don't run for that block. Its children are dropped along with it, and that seems acceptable. I'll update both comments to match. Tests should cover an unlisted StatementType building without error and leaving no event behind, and a lookup on a fresh instance returning null.